When the game is paused the tiger's sounds keep playing, and when play resumes they go quiet. Both should work the other way round. The score display is also wrong past thousands: a score such as 12345678 shows as "12 B" when it should read "12 M". Both problems undermine trust in the HUD and the pause behaviour.

In the resume path, where GenerateLevel's player visual and sign particle movement are switched back on along with the background animation, I call PlayerController.ToggleAudio(true). In the pause path, where those are switched off, I call ToggleAudio(false). Since the sound ends up reversed, ToggleAudio's flag probably means "pause/mute audio" rather than "audio on". The fix is to swap the two arguments: false on resume, true on pause. I should still read ToggleAudio itself to confirm that reading, and check whether any other caller assumes the opposite meaning.

The score shortener divides by 1000 while the score is 10000 or more, stepping the suffix. Today the suffix goes from " K" straight to " B", so the second division is labelled as billions. Adding a " M" step between them gives K, M, B, then T, with T kept for anything larger. The comment needs updating to match, since a fifth division now keeps " T". A test should pin down that 9999 shows as "9999", 12345 as "12 K" and 12345678 as "12 M", plus one value each in the billions and trillions. It should also check that pausing silences the player's audio and resuming restores it.